Item keys in the controls layer use a separate, unclearly named type (KeyType), and other places in the code use other key types, while core types such as PropertyChain already work with VersionedName. Item entries should take and pass VersionedName keys so that one key type runs end to end, without mismatched signatures.

Right now ItemEntry's constructor takes a ScopeNode.ItemMap and a KeyType key and passes both to its base. In OnSelected, after it removes itself from the owner map and turns tracking off, it clears the handler by calling Items with a null cast to KeyType. The base entry classes (SelectionEntry, ContainerEntry and the selection items in ElementNode) are moving to VersionedName keys, and PropertyChain now works with NamePath built from VersionedName. So keeping KeyType here would leave ItemEntry's constructor out of step with its base. I switch both the constructor parameter and the null cast to VersionedName.

The cast on the null argument is still needed. It picks the right Items overload on ItemEntryHandler, so it has to name the new type rather than be dropped. I should still check how that handler's Items member is declared. OnSelected's order stays as it is: remove the entry, stop tracking, then clear. Tests should build an ItemEntry with a VersionedName key, select it, and confirm it leaves the map and the handler's items end up null.